Loading and converting .scr files has several faults. An adjustment block cut short at the end of the file is not refused. In one adjustment-block layout, every screen after the first reads its zoom, scale, name and 3D settings from shifted bytes. Once one screen has a non-Dot zoom, the scale value written for every later screen is wrong. If a load fails after an earlier good load, the old file is still ready to convert. Truncated files should be refused, each screen should get its own settings, and a failed load should leave nothing to convert.

The loader checks the header, DVI and screen blocks, then reads adjustParamsLen from bytes 14 and 15 of the header and copies that many bytes into byteAdjustInfo. The header checksum stops at the end of the screen block, so a file missing its last adjustment byte still passes every earlier check. Nothing compares the claimed adjustment length with the data that is actually there. I will check that byteInfo.Length is at least FileHeaderInfoLen + dviDataLen + screenDataLen + adjustParamsLen before the copy, and return false if it is not. That makes a truncated file count as a load failure instead of throwing or reading past the buffer.

In the per-screen adjustment loop, each record is 40 bytes and startPoint already grows by 40 every pass. The reads also add the loop index i, so screen i begins i bytes late. Screen 0 is correct. Screen 1 takes its X zoom from the byte that should hold its X scale, and so on down the record, including the 20-byte Unicode name and the ThreeD byte. The fix is to drop i and index from startPoint alone. I could keep i and index by startPoint + i*40 instead, but that would duplicate the running offset, so one counter is clearer. This loop probably serves only one of the layout versions. The other version's branch needs a check to confirm it does not have the same slip.

In both places that write the illumination/zoom scale, the byte Temp is declared once outside the screen loop. Bits set for one screen (16 for non-Dot X, 64 for non-Dot Y, plus 5) carry over to every later screen. After one zoomed screen, each following screen inherits its bits. Declaring Temp inside the loop, next to the per-screen bool, resets it for each screen. Both copies of this block need the same change. Fixing only one would leave the two output paths disagreeing.

The load routine resets _oldDisplayList and the DVI and sender state after its early return, but textBox_fileName keeps the name from the last good load. A file that is then refused leaves that old name in place, and the OK button would convert a file the user has moved away from. I will clear textBox_fileName.Text at the same point where the other state is reset, so a successful load sets it again and a failed one leaves it empty.

Edge cases: an adjustParamsLen of zero still reduces the length check to the existing blocks, and an empty adjustment block still skips the copy. A file longer than the claimed total is still accepted, because the modulation block follows the adjustment block.

Tests should run the three-screen load under both adjustment versions, 1002 and 1001, and check that each screen's settings come out right. A file with its last byte cut off should fail to load. Loading a good file and then two bad ones should leave the filename field empty, and OK should then ask for a correct .scr file. Converting the three-screen file should write scale bytes of 21 for both ports of the X-zoomed screen, 0 for the unzoomed one and 69 for the Y-zoomed one.